The tuple base class in the dataflow package names its core fields with opaque two-letter identifiers. The basic block, the operand array, the operand value domains and the per-operand symbolic values are all stored this way, and subclasses read and write those fields directly. Anyone reading a tuple has to look up what each letter pair means, and the class comment exists mostly to decode them. These fields should have descriptive names across the tuple hierarchy. Behaviour, debug output and the public accessor methods must stay exactly as they are.

The Tuple base class keeps four pieces of state under cryptic names. aq holds the basic block, ar the operand array, at the value domains that run parallel to ar, and au the optional symbolic values for each operand. aq and ar are public fields. at and au carry no access modifier. Accessors such as operands(), operandValues(), operandsSymbolicValues() and basicBlock() already wrap them. Even so, the header comment, the doc comments and the inline remarks all have to say "at is created with the length of ar" or "aq must be set before this call". That only makes sense to someone who has memorised the mapping.

The cause is the naming alone, and no logic is wrong. So I rename aq to block, ar to operandArray, at to operandValueArray and au to symbolicValueArray. Every comment that refers to them gets updated to match. I thought about making the fields private and routing subclasses through the existing accessors. The subclasses do more than read, though. The switch tuple replaces ar with a one-element-larger copy alongside target. VarArgsTuple stores the caller's array reference directly, so it stays shared with later setOperand calls, and setOperand writes a slot in place. IndexingTuple and the call tuple cast aq to BasicBlock to set current values. Replacing all of that with new setters would widen the change and could quietly alter the aliasing in VarArgsTuple. A pure rename keeps every semantic identical.

Every logic path has to survive the rename unchanged. updateOperandValue, in both overloads, still allocates the value array lazily with the operand array's length. For a Var operand of value kind 1 it still reads the current value from the block and falls back to defaultDomain(). setupOperands and setupOperand still replace the operand array without touching the value array. allOperandValuesAreConstant still returns whether the operand array is null when no values exist, and still returns false for any null or non-constant entry. clearOperandsSymbolicValues still nulls the symbolic array.

I need to be careful with text search. "at" is an ordinary English word in these comments, for example "at the new last index" in the switch tuple and "at line" in the debug-print string. Those must not be touched. The debug labels "Operands:" and "Operands Values" stay as they are. So does the reference to the snapshot in av in the call tuple, which is a different field.

Because aq and ar are public, every subclass that touches them has to change together with this class. That includes the switch tuple's propagateValues and its case-pushing routine, VarArgsTuple's constructors and setOperand, IndexingTuple, the call tuple's by-ref handling and current-value lookup, and ReturnTuple's null check on the operand array. There are probably other tuple subclasses, or code outside the tuples package, that use these fields or at and au. I still need to search the whole project for that before I consider the rename complete.

The compiler will catch any missed reference, so a clean build is the first check. Beyond that, a test should pin down the existing behaviour. allOperandValuesAreConstant should return true for a tuple with no operands and no values, and false for a two-operand tuple holding one constant and one null. updateOperandValue should allocate a value array sized to the operand count. VarArgsTuple should still share the caller's array. The debug print output should be identical before and after.